The Win32 (CorDebug) backend's threads manager and thread adapter work directly on the raw COM thread and frame interfaces. So the COM types spread into the generic thread machinery, into event handling and into frame enumeration. Thread lookups depend on whatever COM object an event happens to hand over, and frames come back untyped no matter which debug kind the session uses. I want the backend's threads and frames to be represented by the debugger's own managed types, with the COM objects kept underneath. That would give thread lookup, logging and stack walking one consistent model, and make the code easier to extend and test.

Right now CorThreadsManager derives from ThreadsManager<ICorDebugThread>. GetEngineThreads copies CorProcess.GetThreads() into a list of raw COM threads. ContinueSingleThread and SetOtherThreadsToRunState pass the COM thread straight to CorProcess.SetAllThreadsDebugState. IsThreadSuspended calls GetDebugState on it, and the trace log calls GetThreadId(). The physical adapter returns ICorDebugFrame from EnumerateFrames and GetTopFrame. The event processor looks threads up with the raw e.Thread. So the generic layer only ever sees COM objects.

I want to switch the manager's type argument to a managed thread type that exposes the underlying COM thread as CorDebugThread and the id as a ThreadId property. GetEngineThreads will map each engine thread through CorThread.Create. Any place that needs the real COM object will unwrap it: SetAllThreadsDebugState, GetDebugState, the exception processor's GetExceptionForThread, GetCurrentException and GetActiveFrame. I'm choosing to wrap at the boundary rather than teach the generic ThreadsManager about COM. That keeps the base class engine-agnostic, and the Win32 code knows exactly where raw calls happen. The log messages and the HResult assertion texts can stay the same. Only the arguments change.

The risky part is identity. CorThread.Create probably builds a fresh wrapper on every call, both in GetEngineThreads and in the event processor when it calls GetThread(CorThread.Create(e.Thread)). The base class's lookup therefore has to match wrappers by something stable, such as the thread id, not by reference. I still need to look at how ThreadsManager and the shims factory compare engine threads. If they compare by reference, the wrapper needs proper equality or lookups will miss and create duplicate thread objects. SetActiveThread also changes: it now gets the managed thread returned by GetThread instead of the raw event thread.

Frames follow the same pattern. EnumerateFrames will turn each walked frame into a typed frame through CorFrameBase.Create with the session's DebugKind. It filters out nulls, since Create can return null for frames it can't model. GetTopFrame goes through the same factory. The walker still takes the COM thread. Beyond this, IThreadShimsFactory<ICorThread>, the session's ThreadsManager accessor, and every catchpoint and exception path in the event processor that calls GetThread need the new type. Probably some other consumers of IFrameEnumerator do too.

Tests should check a few things. Two wrappers for the same COM thread must resolve to the same IThread through GetThread. ContinueSingleThread must still suspend every other thread and leave the chosen one running. IsThreadSuspended must reflect the COM debug state. EnumerateFrames must drop frames the factory can't represent without losing order.